When a host ends a session while a viewer process is still in its lobby, the out-of-process viewer used by the tests only waits to fall back to SOLO and then exits. Nothing checks that the viewer's lobby actually closes, or that the viewer can then join the host's next session. A stale lobby, or a client that cannot reconnect, would go unnoticed. The viewer's "stay" mode should report whether its lobby is open or closed once it is back in SOLO. It should then join a new session on a port the test supplies and reach that session's lobby, so the test can assert both outcomes.

Today the viewer's entry point clicks the launcher's JoinSession button inline. It then fills the JoinSessionDialog: a session id when the argument has 6 characters, or, after switching the online toggle off, the IP 127.0.0.1 and the port. Next come the user name and an optional password, and finally a click on Join. In "stay" mode, after the chat exchange, it just returns whether the application reaches NetworkMode.SOLO. So the host ending the session is observed only as a mode change. The lobby dialog's state is never looked at, and there is no second join.

I want "stay" to go further. After SOLO I also wait until NetworkModeMachine.Processing is false. Otherwise I could read the lobby while the transition is still tearing things down and print a stale answer. Then I print "LOBBY open" or "LOBBY closed" from the Dialog that holds the LobbyChatDialogContent. I capture that Dialog right after the chat appears, through GetComponentInParent, because after the session ends FindObjectOfType might no longer find it. The test then needs to hand the viewer a port. The host's next session gets a fresh free port that only the test knows after the first session ends, so the viewer can't receive it as a command-line argument. Instead the viewer reads a line from standard input with Console.ReadLine, and the test launcher has to set RedirectStandardInput on the process it starts. That belongs to the companion change in the test class.

For the second join to use the same path a user takes, I move the click-and-fill sequence into a helper, OpenAndJoin(session, name, password). The initial join calls it with the password argument or null, and the rejoin calls it with the read port and no password. The password check changes from an index test to a null check, which keeps the behaviour the same. After the rejoin I wait for CLIENT and for a LobbyChatDialogContent to exist again, and return 1 if that never happens. Control then falls through to the existing close-button exit, so the viewer leaves the second lobby the normal way. "play" is unaffected, since it is a different mode value.

There are edge cases. If the viewer exits before printing LOBBY, the test's wait also accepts HasExited, so it won't hang. ReadLine returns null if stdin closes. In that case OpenAndJoin would fail on the Length check, and the process would exit non-zero, which surfaces as a failure anyway. The port string is always shorter than 6 characters, so the rejoin takes the IP/port branch, which is what the local host session needs.

While I'm here, the related tests also want to assert that the join dialog and the first create-session dialog show no frame OK or Cancel buttons. So I add a FrameButtons helper that returns activeInHierarchy of m_okButton and m_cancelButton as a bool array. This lets them write the check as an array equality.

The test should pin down several things. The viewer prints "LOBBY closed" after the host switches to SOLO. The host then hosts on a new free port and writes it to the viewer's stdin. The viewer reaches CLIENT in that second lobby and leaves it cleanly with exit code 0. The frame-button assertions should hold on both dialogs.